After a user cancels a request, the HTTP manager stops working: every later call fails because the shared client is gone. Repeated calls for locations-to-replace also pile up duplicate request headers, and when the response cannot be parsed the failure is swallowed and the caller is never told. Cancelling should only abort what is in flight, the manager should stay usable, and errors should be reported.

Right now CancelRequest calls httpClient.Dispose(). That kills the one shared client for good, so any request after a cancel throws. The Dispose(bool) pattern does nothing except set disposed, so the client is never released on the normal path. I'll have CancelRequest call CancelPendingRequests, which aborts outstanding calls and leaves the client usable. Then I'll move the real httpClient.Dispose() into Dispose(bool) under the !disposed guard, so it runs once. I want to keep one long-lived client and not build a new one per call or after each cancel, since the whole class is built around a single field. I still need to check what callers expect after a cancel, and whether anything catches ObjectDisposedException as a cancel signal, because that will now surface as a task cancellation instead.

In the locations-to-replace method, each call adds another "application/json" Accept entry to DefaultRequestHeaders and sets Authorization again. I'll clear the default headers first so every call starts from the same state. The parse catch logs through HttpCallTracker and then returns anyway, so the error never reaches the caller. I'll store xe.Message in strResponseError and return early only when it is still null, so the existing error path reports it. Tests should pin three things: a request succeeds after CancelRequest, the Accept header count stays at one across repeated calls, and a malformed JSON response raises the error event.